The seat check in the HTTP sync pusher calls the refresh endpoint and then throws away the refresh token that comes back. If the server rotates refresh tokens, the stored one goes stale and later seat checks fail at the refresh step. The seat result should also report the machine id the server sends, and stop passing the granted flag twice.

Right now the seat check posts the stored refreshToken to /auth/refresh and reads a TokenPair. It uses only tokens.Token as the bearer for /api/sync/seat. On success it builds SyncSeatResult as (true, granted, granted, body?.Code, seats used, seats total, error), so the third argument just repeats granted. Nothing in the result carries tokens.RefreshToken, so the caller has no way to save it. That is probably why repeated checks break when the old token is no longer accepted. The seat response body also appears to have a MachineId that we never pass on.

I'll change the record's shape rather than add a separate side channel. The redundant flag goes, and two fields come in: the machine id after the code, and the new refresh token before the error text. A separate callback for saving the token is another option, but returning the token with the result keeps the pusher free of state. Every construction site has to move to the new order. That covers both refresh-failure returns and the exception return, which pass null for code, machine id and token. Callers and any other ISyncPusher implementations or fakes need the same update. Callers also have to start saving a non-null refresh token. Tests should check that a granted response carries the rotated token and the machine id, that a denied seat still reports the round trip as true and still carries the token, and that the failure paths return a null token.